The field renderer picks the wrong default option in several list controls. The colour list, the icon radio list and the drop-downs treat an option as the default whenever its value appears anywhere inside the configured default. So "#fff" and "#ffffff" both get checked, a short value like "fa" gets selected against a longer default, and a missing default makes the page throw. Only the option whose value equals the default (ignoring case) should be preselected, and an empty default should render with nothing selected. Separately, a text box default containing a double quote breaks the rendered input tag and needs encoding.

Right now the colour radio list, the plain drop-down built from `opList`, the other option-driven select and the icon radio list all decide the preselected option the same way. Each calls `FieldItem.DefaultValue.IndexOf(optionValue, StringComparison.CurrentCultureIgnoreCase) >= 0`, or the same with `item.Value` in the `opList` loop. That is a substring test, not an equality test. Any option whose value is contained in the default is marked `checked` or `selected`. With "#fff" and "#ffffff" and a default of "#ffffff", both radios carry `checked="checked"` and the browser keeps whichever comes last. With a single-select list, several options can carry `selected="selected"`. Because the call is made on `DefaultValue` itself, a null default throws before anything renders. The comments next to these lines describe exactly this behaviour.

The fix I want is case-insensitive whole-value equality. `string.Equals(FieldItem.DefaultValue, optionValue, StringComparison.CurrentCultureIgnoreCase)` gives that. Because it is the static overload, a null `DefaultValue` simply compares unequal and nothing is preselected, so the null crash goes away without a separate guard. I keep `CurrentCultureIgnoreCase` so that matching values that differ only in case still select the same option as before. I'm not reaching for trimming, splitting or other normalisation, because the request is only that the equal value wins.

In the `opList` loop, the existing rule that an option with an empty `item.Value` is never selected, and is rendered disabled, stays as it is. Only the comparison after that check changes. I'll rewrite the nearby comments so they describe equality instead of the old substring quirks. Otherwise they would contradict the code.

Other list types still need a look. These four sites are radio groups or selects where a single value is the default, so equality is the right rule. If a checkbox or multi-select elsewhere in the file stores several values in `DefaultValue`, it must not be switched to equality. I'll check that those use their own handling and leave them alone. I should also confirm that no saved configuration relies on the old behaviour, for example a default like "red,blue" feeding a single-choice list. After this change it would select nothing.

The text input is a separate problem that sits in the same file. `DefaultValue` is written straight into `value="..."`, so a default containing a double quote ends the attribute early and the tag comes out malformed. Wrapping it in `HttpUtility.HtmlAttributeEncode` keeps the value intact as one attribute. I need to check that `HttpUtility` resolves here, probably through an existing `System.Web` import. If it doesn't, a using directive has to go in. The empty/null guard in front of it stays unchanged.

Tests should pin down the following cases. With options "#fff" and "#ffffff" and a default of "#ffffff", only the second radio is checked. In the `opList` select, an option "fa" is not selected when the default is a longer value containing "fa". A default differing only in case still selects its option. A null default renders every list without throwing and with nothing preselected. An empty-value option in `opList` remains disabled and unselected. Finally, a text field whose default contains a double quote produces a single well-formed `value` attribute that decodes back to the original string.